The MercadoPago Point and MeuMercadoEmCasa partner clients are full of redundant casts, like the object cast inside log string concatenation and the nullable int cast in conditionals. They add noise and trigger analyzer warnings. Remove them without changing any amounts, payloads or log output.

The payment intent mapping divides response.Data.amount by 100 after a decimal cast. The request builder casts null to int? in the installments conditional. The MMC logger concatenates a string with an object cast of resp.Data. In that concatenation the cast does nothing, because concatenation already accepts an object. The conditional's property is probably int?, so with target-typed conditionals (C# 9 or later) a bare null compiles to the same thing. I need to confirm the project's language version allows this.

The amount line is the risky one. Dropping the decimal cast is only harmless if the amount field on the response model is already decimal. If it were an integer, the division would truncate the cents. So before touching it I check that field's type, and probably make it decimal in the model. A test should deserialize an odd-cent amount and check that Amount keeps its fraction after dividing by 100.